On the title window, the property buttons for titles and for chat bubbles only give a notice that nothing adds properties. They should open the property tips window, showing what the role's titles and bubbles add (attributes, values, power). That window has no close button of its own, so players must be able to dismiss it by touching its backdrop.

Once the title and bubble property buttons open the tips window, its prefab (UiTitleTipDesigner) behaves like the light-up tray, the rank list and the personal card. It has no close button and expects a touch on its backdrop (m_eBackgroundType Color, handled through NGUIPanelBase.SetBackgroundType) to close it. The player side only treats that backdrop as a close target for designers listed in Backdrops. Without an entry, the tips window would open and then be stuck on screen. So I add "UiTitleTipDesigner" to that array and extend its doc comment to mention the title window's property tips. That is simpler than special-casing this window anywhere else.

The server work that fills the tips from title_addition and pop_addition lives elsewhere. I still need to check that the designer name matches exactly. A test should open the title tips and read the Attack row (+10, Power: 50). It should then close them through ui_commonblackbgwindow, wait until the tips are gone, and open the bubble tips to see Max HP +50.